The filter grid in the EPG cleaner settings UI hard-codes the channel sentinel strings "ALL" and "NONE" and the "; " separator used to join channel names. The same literals appear in the filter test dialog, which splits and compares them, and may appear elsewhere too. If any copy drifts, for example a different separator or different casing, filters silently stop matching channels, and tooltips wrap on the wrong boundary. The wanted outcome is one authoritative definition of these channel-list tokens that every part of the plugin uses. Grid behaviour should look exactly the same as it does now.

Today the grid code handles channel lists with bare literals in several places. The tooltip on the channels cell is built by calling Wrap on the cell value with "; " and a width of 55, once in the regex-error branch of the row styling and once in the normal branch. CellValueChanged enables a filter when its channels text differs from "NONE" and the row is not the new row. The row-added handler and the default-values handler seed new rows and the rows-add template with "ALL". The filter test code does the matching side: it compares against "ALL" and "NONE" and splits on "; ". Nothing ties these copies together, so a change to one quietly breaks the others.

I want these to refer to shared values on ChannelManager: ALL, NONE and Separator. That class probably already owns channel selection and the building of the joined string, so it is the natural owner. I could add private constants to the grid class instead, but that would still leave the test dialog with its own copy. The whole point is one definition across files, so the other file gets the same treatment in its comparisons and its Split call. A resource-file approach would be overkill, because these are protocol tokens, not user-facing text.

Edge cases: the values must stay exactly "ALL", "NONE" and "; " so that settings already saved keep parsing. The test dialog's case-insensitive check on the channel name stays as it is, while channels.Equals stays case-sensitive. I only swap the operand, not the comparison mode. The cast to string in the tooltip code does not throw if a cell value is null; it passes null on to Wrap. I'm not changing that here, and the Wrap width of 55 stays as it is. I also need to check that ChannelManager is reachable from the EPGCleanerPlugin.UI namespace and that the members are const or static readonly strings. Any channel selector code that joins names should use the same separator, which still needs a look.

A test should pin down that a new row shows ALL and that editing the channels to anything other than NONE enables the filter. It should also check that a list joined with the separator round-trips through the split used by the filter test, so a channel name in the list selects its row.